In the event stream reading code and the attribute event dispatch, the local variables have vague names: the line read from the stream is called `text`, and the reordered batch of attribute events is called `array`. This makes the loops harder to read than they should be. The names should say what the values hold, and behaviour must stay exactly the same.

The stream loop reads one line at a time into `text`. An "id:" line parses an integer into `id`, and a "data:" line passes its trimmed payload to DeserializeJsonEvents, but only once `id` is no longer -1. A non-numeric id makes int.Parse throw, and per the comment that ends the stream through the catch block. Further down, events are cast to AttributeEvent and ordered so that Attr == 2 comes first. The comment there says OrderBy is stable, so the rest keep their order. The result goes into `array` and is then switched on e.Attr. Neither `text` nor `array` tells a reader what the value is. I want `line` for the first, since it comes from ReadLine, and `sortedEvents` for the second, since its whole purpose is the ordering.

This is a pure rename inside each local scope. I'm not touching the id persistence, the -1 guard, the Replace/Trim handling or the orderby clause. Replace removes every occurrence of the prefix, not just the leading one, and that stays as it is. I re-indent the continuation lines of the query so they line up under the longer name. I should check that `line` and `sortedEvents` don't clash with other locals in the enclosing methods. No test should change. The existing behaviour to keep pinned is that data before any id is skipped and that Attr 2 events are dispatched first.